The Dornerix scanner classes carry several misleading or meaningless names. The array used by EnableBarcodeType to switch other symbologies off is called Supported2D, even though it also holds linear and postal types; its doc comment has to apologise for the name. The decode callback parameter is just p0. Related Dornerix files have the same problems: typos like TypeToAlies and SettingsReciverEvent, and opaque locals like idd, mits, bw and pc. I want these renamed to say what they hold, with comments kept accurate. Behaviour must not change at all.

In this file, OnDecodeComplete takes a DecodeInfo named p0 and forwards its Barcode and Codetype to OnScan, via NativeToBarcodeType. The static array Supported2D is iterated in EnableBarcodeType when enableOnlyThis is set, to turn every other type off first. Its summary says it also holds linear and postal symbologies, and the comments in BarcodeTypeToNative and EnableBarcodeType refer to it by that name. The only problem is readability: the name misdescribes the contents, and p0 says nothing.

I'm renaming the array to SupportedBarcodeTypes and the parameter to decodeInfo. Rather than keep the name and just strengthen the comment, I prefer to fix the name so the comment can simply state what the list holds: linear, postal and 2D symbologies. I'm not splitting the list by category. EnableBarcodeType needs every switchable type in one place, and a split would change iteration order and risk behaviour. The rename has to reach every reference: the foreach in EnableBarcodeType plus both comments that mention the old name, including the note that RSS_LIMIT_CC is in the list but has no mapping case and so maps to -1.

OnDecodeComplete is a callback from the decoder interface. Renaming its parameter doesn't affect how the method is matched to the interface, so that's safe for C# callers. The array is private static, so no outside code can depend on it. The sibling Dornerix files get the same treatment for consistency: _supported2D, TypeToAlies, the p0 and scanAPIDecoreResult parameters, and the bw, c, idd, mits and pc locals. The SettingsReciverEvent rename also has to reach the event declaration in SettingsReceiver itself, so I'll check that class.

Nothing functional changes, so tests should pin down that behaviour is unchanged. With enableOnlyThis, every other mapped type should still be written off first, and the requested one written last. RSS_LIMIT_CC should still be skipped. An unrecognised codetype should still be reported the same way as before. A clean build across the Dornerix projects is the main check.